When an inline image reference in an HTML body has no '@' after the name, the content-ID list and the image-name list can end up with different numbers of entries. The two lists should always stay paired, one entry each per image reference, so CIDs match their image names.

Right now the loop that scans strHtmlPage for cid references appends strImageCID to objContentIdArrayList as soon as it is trimmed. The image name is only worked out after that: it looks for the next '@' with IndexOf, walks back to the preceding ':', and takes a Substring. If no '@' follows, iSrcEndIndex is -1 and Substring throws into the catch. At that point the CID is already in its list but no name went into objImageNameArrayList. From then on the lists are offset, and every later CID pairs with the wrong image name.

The simplest fix is to append both entries together, only after the name has been extracted. The CID goes in just before the name, and the comment says that the catch now leaves both lists untouched. Wrapping the add in a rollback inside the catch would also work, but it is more fragile. Whatever reads these lists by index probably needs a check too. A test should feed an HTML body with a cid reference that has no '@', followed by a valid one, and assert the counts are equal and the pairing is correct.